The totals code for the cleaning calculation sheets is cluttered: values from the calculation detail rows (V1, V2, A1, A2, etc, and the entered quantity) are wrapped in a needless string conversion before being parsed into numbers. It is noisy and inconsistent, since the nearby weight calculation already parses V1 directly. It also hides a difference: a missing value crashes instead of simply parsing. I want these summations to read plainly and consistently, matching the tidying under way elsewhere in the project, without changing any totals.

In the totals for the pipe-blockage calculation sheet, the per-type deposit sums (土砂量, モルタル量1/2, コンクリート量1/2, 管フサ量1/2) and the detail-table sums A1, A2, V1, V2 and etc, every value read from C工事内容_計算詳細list goes through the same shape: the field, then ToString(), then Convert.ToDouble. These fields are compared against "" right next to the conversions, so they are probably strings already. Calling ToString() on a string just returns the same instance, so the extra call does nothing useful and only makes long lines longer.

The clearest sign it is noise is in the same block: the weight for 管フサ計算書list is computed with Convert.ToDouble(...V1) and no ToString(), while a few lines below the same V1 is added to 断面合計1 with a ToString() in between. Two spellings of one operation in adjacent lines make a reader wonder whether they differ on purpose. I want one spelling everywhere. Dropping ToString() is better than adding it to the weight line, because Convert.ToDouble already has a string overload and the extra call adds nothing.

I need to be honest about the one edge where behaviour can differ. If one of these fields is ever null, the current code throws a NullReferenceException from ToString(), while Convert.ToDouble on a null string returns 0. So a null value stops crashing and counts as zero. I think that is acceptable, probably even better, for a running total, but I won't claim nothing changes. Empty strings are unaffected: the guarded branches already skip "" for A1, A2, V1, V2, etc and the V2 checks, and where V1 is parsed unguarded an empty string throws a FormatException both before and after. Culture handling is the same either way, since both paths end in the same string overload. One thing still needs a look: 数量_手入力 is converted without any "" check, and I should confirm its type. If it is a string the reasoning above holds; if it is numeric, Convert.ToDouble takes it directly and the result is the same.

I am not changing any of the logic around these sums. The else branch that adds V1 and its weight to the upper-range totals when V2 is blank stays as it is, as do the switch on タイプ_code, the 99-row break, and the rounding of 重量. This is purely a readability pass on the conversions.

The same tidying is happening in neighbouring files: the attachment file names and the 施工区分_手入力 substrings lose their ToString(), locals in the deposit-rate check get meaningful names, and unused objects in the grid setup are removed. This file should follow that style so the project reads consistently. I don't need to touch any callers; the method signatures and the totals they produce stay the same.

For a test, I would build a small set of detail rows covering each タイプ_code case, with some rows having V2 filled and some blank, and check that 数量合計, 断面合計1, 断面合計2, the deposit sums and the A1/A2/V1/V2/etc totals equal hand-computed values. I would include a decimal value such as "1.25" to pin down parsing, and an empty V2 to confirm the V1 fallback still feeds the upper totals. Ideally I would also add a case with a null field, to record that it now adds zero instead of throwing.